When the chosen level's elevation equals the project level exactly, the slope target point goes the wrong way: it is placed below projectLevel by the entered offset instead of above it. Equal elevation should be handled like a level below, so the target ends up at projectLevel plus the offset.

The code converts textLevelNumber from millimetres to feet by dividing by 304.8. It then builds the target XYZ at projectLevel plus that offset only when parameterId.ProjectElevation is strictly less than projectLevel. In every other case it uses projectLevel minus the offset. So when the level sits exactly at projectLevel, the strict comparison fails and the point drops below. That is a common case, for example a level at the project base, and the result is wrong there. The fix is to make the comparison inclusive, so equality takes the addition branch. I'll update the comment to say "at or below" to match.

Only the comparison changes. Flipping the branches or special-casing equality separately would add nothing. Elevations are doubles, so exact equality depends on the values matching, which is the intended case when the level is the project level itself. A test should pin down three cases. Equal elevation with 3000 mm should give projectLevel + 9.843 ft. Strictly below should still add. Strictly above should still subtract. The pipeCount and fainCount behaviour nearby stays as it is.